Orientation values in the job and placement code are a jumble of names for what should be one small set (a "none" value, compass points, degrees, misspellings such as "Sourth"). Grouped jobs queued without an explicit orientation should get the same default, front-left, as every other job and construction, so rotation behaves predictably.

Today AddGroupJobs defaults its orientation parameter to CameraOrientation.NONE, and AddGroupedMiningJob hard-codes NONE when it creates an OrderedJobGroup. Yet OrderedJobGroup's own default is SOUTHEAST, the construction job data defaults to North, mechanisms default to NorthWest and workshops to Degrees0. These are probably all meant to be the unrotated state. The camera code switches on three of the four camera-relative values, with FrontLeft left to the code after the switch, so I am moving every default to FrontLeft, the unrotated case, instead of keeping NONE as a sentinel. A NONE that the camera switch does not handle would fall past it to the code after the switch anyway.

Mining and ramp removal probably ignore orientation, so passing FrontLeft there only keeps them consistent. It must not change how they dig. For build-ordered groups, an explicit orientation from the caller still goes through AddBuildOrderedGroupJob untouched, and only the default changes. The enum and any saved data that store the old names still need a look. A test should check that an AddGroupJobs call without an orientation produces a group with FrontLeft, and that an explicit orientation is kept.